On the profile screen, the fixed first phone number should stay the same whether the user only saves, adds a second phone and saves, or removes that extra phone and saves. Today the first phone and added phones are too easily confused, so this isn't guaranteed.

Right now new phone rows go in directly below the row that `FindViewById<LinearLayout>(Resource.Id.viewTelefone)` returns. When saving, every plain `LinearLayout` child of `ContainerTefonesDoPerfil` is read through its `Resource.Id.telefone` field. The fixed first row and each added row all use that same `telefone` id, so any lookup by id, including the app tests, probably cannot tell the first phone from an added one. I want the first phone's field to have its own id, `PrimeiroTelefone`, and the fixed row to be held in a `ViewPrimeiroTelefone` reference that insertion uses. The layout and that field still need to change in the other files.

Once the id is split, the save loop would find no `telefone` field in the first row, and `campoTelefone.Text` would throw. So the loop has to fall back to `PrimeiroTelefone`. The fixed row is still a plain `LinearLayout`, so it keeps its place in the saved list. Blank fields are still dropped. A test should open the profile, save, and check that `PrimeiroTelefone` is unchanged. It should then add "1133224455", save, and check that the first phone is intact and the extra field unmasks to that number. Finally it should remove the extra row, save, and check that the first phone remains and no `telefone` field exists.